The current weather reading never gets its observation date. The feed gives the time on a 12-hour clock with an AM/PM marker, but parsing fails and Date stays at DateTime.MinValue. Callers should see the observation's day and month.

GetCurrentWeather strips the last four characters from currentobservation.Date, which is probably a zone token such as " EST". It then calls DateTime.TryParseExact with the format "d MMM HH:mm tt" and DateTimeStyles.NoCurrentDateDefault. HH is the 24-hour specifier, yet the format also expects an AM/PM designator, and the feed's times are on a 12-hour clock. The hour token and the designator do not agree. So the parse does not succeed for a PM hour below 12 or an AM hour of 12, and then weather.Date keeps DateTime.MinValue. The fix is to use hh, the 12-hour specifier, so the hour and the tt marker are read together. I am not changing the substring trimming, the culture or the style. The year will still be 1, which the existing comment already says.

One edge case needs a look: whether the feed ever sends a single-digit hour without a leading zero, because hh expects two digits. A test should run the service against the in-process server for zip 10001. It should check that the parsed date's month and day match the station's local date, not MinValue.